The User constructor takes a boolean parameter named bFlag1 that says nothing about its meaning. Callers cannot tell what the value controls without reading into UserInfo. The parameter should have a name that describes its purpose, so the code reads clearly and is easier to maintain.

The User constructor takes strUserId, strGroupId and two booleans. The first boolean, bFlag1, is passed straight through as the third argument to the UserInfo constructor, which then loads drProfile, where sUserCode and sGroupCode are read. The name bFlag1 hides what that value means, and it appears to govern the single-interface status. I want to rename it to bSingleInterfaceStatus in both the signature and the UserInfo call. This is a pure rename with no change in behaviour.

C# parameter names are part of the public surface when a caller uses named arguments. Call sites probably pass the value positionally, but I still need to check for any bFlag1: usage. I could also rename bFlag2, but I don't know its meaning with certainty, so I'll leave it alone. This fits with a related tidy-up elsewhere, where a misleading method name CheckForgotPassword becomes UploadClientData. No new test is needed beyond a successful build and the existing user-construction paths still working.